The deleted-versions window misbehaves on Mono. An emptied catalogue can leave old rows on screen. The header "check all" box can fail to tick a row whose check cell is being edited. After the list shrinks, clicking a remaining row can throw. The tests need a way to reproduce real user clicks on grid cells so these cases can be covered.

The test helpers can already click a column header by invoking the grid's header mouse-click handler through reflection. Nothing does the same for a cell. Setting a cell's Value directly skips what a real click does: it makes a row current, starts an edit on a check cell, and moves the binding position. Two of the Mono bugs only show up when those happen. So I want a helper that presses, releases and clicks the mouse at the centre of a cell's display rectangle. It calls OnMouseDown, OnMouseUp and OnMouseClick in that order and then pumps Application.DoEvents so queued work runs.

The rectangle comes from GetCellDisplayRectangle with cutOverflow false, so it is probably only useful for rows that are on screen. The tests should pin three things. Removing rows after clicking a later row must leave the rest clickable. Emptying the catalogue after a click must show lblNoItems with no rows and both buttons disabled. Ticking the header box must still check the row being edited.